Several game table test fixtures each carry their own copy of the same helper that sends a server game message and waits until the table takes it. The copies differ only by game id. That duplication should go. Future fixtures should reuse one shared way of doing this, so a fix to the message format lands everywhere at once.

Today each fixture's static Send builds a cmd 6 JSON envelope with a hard-coded gameid ("14", "40", "5" twice). It turns single quotes in the data into escaped double quotes inside privatedata. It adds a temporary handler for LobbyManager.EVENT_GAME_MESSAGE and calls the session's Reply with a "taken" predicate. Then it removes the handler. The body is identical apart from the game id, so it belongs on ClientSession, which already owns Reply and the frame-running wait. I'll add a public GameMessage(gameId, subcmd, data) there with the same logic, and reduce each Send to a one-line forward. That keeps the call sites (Sit and the others) untouched.

Passing the game id as a string keeps the JSON exactly as before. The handler is still removed after Reply returns, as now. Existing tests for games 14, 40 and 5 should pass unchanged; that is the check that the envelope and the wait behave the same.